The Facebook data source has several problems. Imported photos report their width and height the wrong way round, both in the EXIF data and in the image's own size. So landscape shots look like portraits, and anything that sizes or scales by these values gets them wrong. Creating a new album fails: after posting it, the code cannot read back the album's id and name to build the container. The file also needs to build against the current write-result and error-severity enum names and the validation helpers' signatures. Paste results should use the current outcome names for success, conflict and error.

In InitializeFbImage, the image is built from two sets of sizes: the big display image and the original. Right now the EXIF bridge gets Width from bigImgHeight and Height from bigImgWidth. SetWidth and SetHeight are fed origImgHeight and origImgWidth. Both pairs are crossed, so every non-square photo comes out rotated in its metadata. Square images happen to look right, which probably explains how it went unnoticed. The fix is to pair each width with width and each height with height, in both places. The reads that fill these variables earlier in the method still need a look, to confirm that the names match the JSON fields they come from. Otherwise I would just be moving the swap somewhere else.

CreateContainer posts the album through InternalDoPostOfFBAlbum and then calls fb.Get on "/{id}/photos". It then indexes the result as though it were the album, reading "id" and "name". The photos edge returns the album's photo list, not the album object, so those lookups don't give the album's own fields. For a freshly made, empty album there is nothing useful there at all. Asking for "/{id}" returns the album node itself, which is what the following code expects. I would rather fix the request than rework the parsing, because everything downstream is written for an album object.

The rest is about names. PasteContainer and PasteFile return DSWriteResultEnum values. The outcomes they mean are error, written, and skipped because something already exists. I'm switching these to ERROR, FILE_WRITEN and FILE_CONFLICT, and the error-severity value in GetImageBinaryStream and GetThumbnailBinaryStream to ErrorSeverity.ERROR. I'll keep the spelling FILE_WRITEN exactly as the enum has it, rather than correcting it here. Callers that switch on the old member names elsewhere in the project probably need the same update, and that needs a search. The behaviour of each branch must not change. The foreign-folder refusal still sets the message, using the id from SubscriberMsgGUID.CANNOT_PASTE_FB_CNT, and returns an error. The "no overwrite and no rename" branch maps to FILE_CONFLICT. Creating new, reusing the existing container, and renaming with AppendRandomNumberWOutMd5 all map to FILE_WRITEN.

In the IDataErrorInfo indexer, IsValid_JpegCompressionLevel and IsValid_UploadLongerDimResPx are called with ref retVal. Their parameters are probably declared out, and C# requires the call-site modifier to match, so these calls become out. The default branch that throws ArgumentException for unknown property names stays as it is. I still need to check that each helper assigns retVal on every path, since out requires it.

There is one edge to watch. The paste-onto-gallery redirect comment still describes the result as "Success" in words, and that path should end up returning FILE_WRITEN through the shared tail, not a leftover value. I also need to confirm that no other spot in this file still uses the old enum members, or it won't compile.

Tests should use a non-square photo, for example one wider than it is tall. They should assert that the EXIF Width/Height and the image's width/height follow the big and original sizes respectively, without swapping. For CreateContainer, a stubbed client answering "/{id}" with an album object should give a container whose id and name match. For PasteContainer, cover each path: a foreign folder gives ERROR with the message id set, and a name clash without overwrite or rename gives FILE_CONFLICT. Overwrite gives FILE_WRITEN and reuses the existing container, and rename gives FILE_WRITEN with a new name. Finally, the validation indexer should throw for an unknown property.